When the note text (Hinweistext) is typed into the multi-line TextBox, its lines are separated by a bare "\r". In the generated PDF these lines do not come out as separate readable lines. The note should print line by line. The cost table should also carry a visible header row (Kostenart, Gesamtkosten, Verteilung) so readers can tell what each column means.

A multi-line TextBox in the window stores Hinweistext with "\r" between lines, not "\n" or "\r\n". The PDF rendering probably splits the note only on "\n", or passes it through unchanged. If so, a lone carriage return either vanishes or runs the lines together. I want to normalise all three line-break forms ("\r\n", "\r", "\n") before the note is drawn. That fixes the problem where the text is rendered. Tying it to one TextBox setting would break the next time the text arrives from somewhere else. The first page's cost table also lacks a header row, so I will add one with Kostenart, Gesamtkosten and Verteilung.

The existing EinMieterMitHeizkostenSeite test is the right place to pin this down. It should set Hinweistext to "Erste Zeile\rZweite Zeile" before calling Berechnen. Then it should check that the extracted text contains "Erste Zeile Zweite Zeile" once all pages are joined with spaces, because the note may not land on page 0. Just before that it should check that page 0 contains the header "Kostenart Gesamtkosten Verteilung".